Several processing test classes open every runtime test with the same setup and teardown: take the gates, make a new core for the scheme, switch runtime on on the main thread and check that it took, then dispose the core in a finally block. One test class has a private helper for this. The dynamic-group test and the driver start/stop tests still write it out in full. Each test should state only what it checks, with one shared way to run a body in runtime on a fresh core. The tests should check exactly what they check now.

Right now the dynamic-group test, ChildrenOfADynamicGroupComeAndGoWithItsListAndWithRuntime, creates its core itself. It opens a using block over new Gates(), calls Host.NewCore(Scheme), sets core.Processing.IsRunTime to true through Host.OnMain, asserts that runtime is on, and only then reaches its own checks. Those checks cover registering the group item, writing "a;b", "a;c", "" and "d", the driver elements, and the children going away when runtime stops. A finally block calls Host.Dispose(core). The driver start/stop tests repeat the same frame. The DA/HDA test class keeps its own private static InRuntime(Action<Core>) with this exact body, hard-wired to its Scheme.

The cause is plain duplication. The setup sits in three places and is only factored out in one of them, and that one helper is private and tied to one class's scheme. A change to how a runtime test core is built or torn down would have to be made in each copy.

I'm moving the helper onto Host as a public static InRuntime(string scheme, Action<Core> body), beside NewCore, OnMain, Dispose and WaitUntil. Every test class has its own Scheme, so the scheme has to be a parameter and can't be a static the helper reads. A base class for the tests would be the other choice. But these tests already use Host's static methods everywhere, so a static on Host fits better than adding inheritance. I keep the body of the helper exactly as the private one had it, including the Assert.True(core.Processing.IsRunTime) check, so that each call site makes at least the checks it made before.

For this file, the test body moves unchanged into the lambda and loses one level of nesting. The group is still registered through Host.OnMain inside the body. The test still turns runtime off itself near the end and waits for "Dev:G:d" to disappear. After that, the finally in the helper disposes the core, which works the same whether runtime is on or off, as the old finally did. The second driver test, which stops and restarts runtime, now starts from the helper's first start and then does the stop and the second start itself. That gives the same on, off, on order as before. The DA/HDA class drops its private copy and calls Host.InRuntime(Scheme, ...). Any other test file with the same frame probably deserves a look too.

No new test is needed. The refactor has to leave every assertion unchanged: the children appearing and being rebuilt, DriverItems2 parents, the empty list, and "Dev:G:d" leaving on stop. It also has to keep gates and disposal working when a body fails partway, which the helper's try/finally inside using still covers. If these tests pass the same way as before, the change is right.